When a receipt contains several serial numbers, a refusal on an earlier serial is lost if a later serial passes validation, because only the last serial's result is kept. The receipt should be rejected when any serial is refused, so that no duplicate in-stock serial is recorded.

In the serial-number loop, each call to ValidateEachSerialNumber overwrites res. If the first serial is refused and a later one passes, the final result is success. The existing comment says as much. The override flag resets res to Result.Success only for code 1254998, and any other error should still stand. Right now it stands only when that serial happens to be the last one checked. The simplest fix is to leave the loop on the first result that is not IsSuccess, and to do that after the override has been applied. That way an overridden 1254998 still continues to the next serial, and the result returned belongs to the first serial that was refused. The comment needs rewriting to describe this.

For the test, I add a second receipt against the part that already has SN-1 through SN-3 in stock. It passes SN-1 first and the new SN-4 second. The test checks that the code returned is 1254999, that exactly one PRTLOT row matches SN-1 or SN-4 (the existing SN-1), and that on-hand stays at 3. The ordering matters, because with the refused serial first the old code would have let the later pass hide the refusal.